When the grid runs under Mono with row headers visible and line numbers turned on, painting rows crashes. Mono paints some rows whose inherited row style has no font, and the line-number drawing assumes that font is always there. Line numbers should draw without error in this case, using a sensible font, so the grid works on Mono as it does on .NET.

In the row post-paint handling, when _AutoRedraw, RowHeadersVisible and _ShowLineNumbers are all true, the code reads e.InheritedRowStyle.Font three times. It uses it for the text box height, for the MeasureString width (row number plus FlexGridFormat.Numeros, which leaves a small gap at the header's right edge) and for DrawString. Under Mono that Font can be Nothing, so the first access to .Height throws a null reference. I am also guarding against InheritedRowStyle itself being Nothing, since that costs nothing.

I will pick the font once into a local. The inherited row font is used when it exists and the control's own Me.Font otherwise, and that local feeds all three uses. This keeps sizing and drawing consistent, because measuring with one font and drawing with another would misplace the number. Falling back to the grid's font seems better than skipping the number, since it is the font the rows would visibly inherit anyway. A test should paint rows with a null inherited font and check there is no exception. The number should stay right-aligned against RowHeadersWidth and vertically centred within RowBounds.